The avatar code, mostly the ability-rating, attribute-setup and throwing/aiming logic, is full of casts that do nothing: floats cast to float, floats cast to double before going into Math.Atan2, and the aim and primary objects repeatedly cast to FlatRedBall.PositionedObject just to read or set Position and Velocity. This noise makes the throwing math hard to read and review, and it hides which conversions actually matter. The casts that do nothing should go, and the code should compile and behave exactly as it does today.

The method that maps each ABILITY to a displayed value wraps an expression that already starts with 15f in a (float) cast before passing it to System.Math.Round. The attribute setup casts (15 + (int)difficulty) to float before multiplying by 0.01f. The throwing block reaches aim and primary through ((FlatRedBall.PositionedObject)aim) and ((FlatRedBall.PositionedObject)primary) on nearly every line, even though the same block already uses aim.Position and primary.Velocity directly elsewhere. That tells me those members are already reachable without the cast, so the cast is an upcast and does nothing. Every degreeMe computation casts RotationMatrix.Forward.Z and .X to double for Math.Atan2, which widens float to double implicitly anyway.

The task is readability, not a bug fix. Each cast I remove must be provably a no-op, so I check every one instead of deleting by pattern. A float multiplied by 15f stays float, and Round already takes its argument as double. An int times 0.01f is promoted to float by the compiler. In the Throw calculation, ((float)scores / avgPlayers) is already float, so dividing it by score promotes score. The (float) in front of accuracy and yVelocity can go because both are declared float. finalCalc is a double, so its (float) stays; without it the Vector3 division would not compile. The (float) on the whole Atan2 result also stays, because that result is a double being stored into a float.

The case that needs the most care is accuracy. I plan to write Throw / MIN_THROW without casts on either side. If both operands were integers, this would become integer division and quietly change the aim spread. Throw is assigned from an expression involving .1f and it is multiplied by float values, so it is probably a float field, and one float operand is enough to keep the division in floating point. I should still check the declaration of MIN_THROW and Throw to confirm this. Likewise, dropping the cast on RightStick.Angle is only valid if Angle is already a float. If it were a double, assigning it to the float RotationToMove would fail to compile, so the build itself will catch a mistake there.

I prefer removing the PositionedObject casts over adding a local typed variable. The direct accesses already in the same block show that Position and Velocity are reachable without the cast. If aim or primary hid those members with new ones, the cast would change which field is touched. That is worth a quick look at their declarations before I commit to this.

The same sweep applies to the neighbouring files in this namespace. One does Math.Floor((float)p * 0.01f), where the int-times-float promotion makes the cast pointless. Another uses a conditional that returns either AnimationPC or Animation, with a cast to IAvatarAnimation on the first branch. Dropping that cast depends on the two branches having a common type or on the language version supporting target-typed conditionals, so I need to check it against the project's compiler settings.

A test should pin down that nothing numeric moved. For fixed attribute values, the ability method should return the same integers for every ABILITY case, including the default of 0. The Throw value for a given scores, avgPlayers and score should be unchanged. For a fixed aim, primary position, Throw, MaxSpeed and curSpeed, primary.Velocity and Acceleration.Y of -9.80f after a throw should also be unchanged. Capturing these outputs before and after the cleanup, and comparing them exactly, is the check I would rely on.